When the selected stock-picking formula is run against the current security, any error the engine raises while evaluating it is not handled. An example is a financial function the data interface does not provide. Such errors should appear in the message list beside the formula name and stock, the same way parse errors from loading already do, rather than escaping the form.

At present the handler returns early when nothing is selected and clears lstMessages. It then calls visitor.GetSLNListResults(stock, Selected.Name) directly. Empty or null results are already reported as "没有结果", but an exception thrown during evaluation is not caught at all. A formula can parse and load cleanly and still fail at run time, for instance when it calls a financial function the data interface does not supply. The user then gets an unhandled error instead of an explanation in the list meant for one.

I will wrap only the GetSLNListResults call in a try/catch. On failure I add one line in the same "{0}：{1} …" shape used for the no-result case, with Selected.Name, stock and ex.Message, and then return so the results code never runs on an unassigned list. A catch around the whole method would hide real bugs in the display code, so I keep it narrow.

Other parts of this work tighten compile-time checking in the editor. That reduces these run-time failures but cannot rule them out, so this guard is still needed. A test should run a formula whose evaluation throws and check that the single message line appears.